The job descriptions queued for the communication window are wrong. Closing and showing it are labelled "connect window" jobs, and closing the connect form is labelled "Show connect window". Traces and job listings therefore misreport what is running. Each job's description should say exactly what it does.

Right now, ShowCommunicationWindow is queued with the description "Show connect window" when the pending data's timeout is over 10000 or below zero. CloseCommunicationWindow is queued as "Close connect window", with a fallback to a direct call if QueueJob fails. In another file, the job that runs CloseConnectForm is described as "Show connect window". The strings were probably copied between call sites without being updated. Anyone reading job manager output sees the wrong window, and in that other file the wrong action.

I'll only correct the description text. The window methods, the fallback call and the timeout condition stay as they are. The two communication-window jobs become "Show communication window" and "Close communication window". The CloseConnectForm job becomes "Close connect window". I should check whether anything matches on these description strings, such as trace filters or tests; that probably isn't the case. A test should confirm that each queued clsAsyncJob carries the description matching its delegate.